The buy-pack dialog only sets itself up the first time it appears. When it is closed and opened again for another pack, it keeps the old price text, the old currency icon and the old button state. A gold pack's confirm button is never switched off when the IAP balance is short, and it stays usable after a purchase brings the balance below the price. The dialog should show the correct price, icon and button state every time it opens and right after each purchase.

Today `BuyPackDialogController` does all of its setup in `Start`, and Unity calls that only once per object. Reopening the dialog by deactivating and reactivating it reruns none of it. The setup is also one-sided. For a gold pack it turns IconDollar off and IconIAP on, but for other packs it never turns IconDollar back on or IconIAP off. When the IAP balance covers the price it sets `interactable` to true, but nothing ever sets it to false. So whatever state an earlier pack left behind simply stays.

I'll move the setup into `OnEnable` so it runs every time the dialog is shown. I'll set both icons straight from `g_bIsGoldPack` instead of only in one branch, and I'll assign `interactable` from the comparison `g_nIAP >= Price` so a short balance actually disables the button. Buying doesn't close the dialog, though, so `OnEnable` won't fire after a purchase. `BuyPack` therefore calls `OnEnable` again after `SavePlayerDb`, and a gold purchase that drains the balance then disables the button right away. Calling it directly reuses the one refresh path and avoids a second helper.

Tests should reopen the same dialog object and step the host, not build a new one each time. They should check several things: a regular pack shows "7$" with IconDollar, a gold pack with too little IAP shows the IAP icon and an unusable button, the same pack becomes usable once the balance covers the price, and straight after buying the saved gold and IAP values change while the button is already unusable.